Several rule branches that game configs depend on have no direct tests. These are the `random_param`, `percent_of_total`, `check_param`, `read_config`, `read_model` and `execute_action` modifiers, and the rules for when queued actions are sent to the server. Their exact behaviour is pinned nowhere: the seeded rolls, rounding, comparison operators, error payloads, and the batching and timer behaviour. A regression could change game outcomes or server traffic without anyone noticing. I want tests that fix each branch's current results and error reports, including the edge cases. The recharge test should also check the exact due-time boundary.

Each modifier is reached through `LibModifiers.get.ExecuteModifier(step, cmd, item)`. It returns null on success or an error dictionary, and writes its result into the command under the step's `name`. The existing tests in this class go through whole actions, so a small local helper will do for these cases. It builds a step from key/value pairs, drops null values so that "parameter absent" can be a test case, and runs it against the collector item from `LibProcessor.GetConfigItemByCode(20101)`. That keeps each theory row down to the inputs and the expected output.

For `random_param` the useful thing to pin is determinism. The same seed must give the same roll twice. The value should also match the Mersenne Twister's first output for that seed, scaled onto [0, 100). Those first outputs are 3499211612 for seed 5489 and 1791095845 for seed 1, which gives 81 and 41. Writing the source numbers in a comment keeps the expected values traceable. For `percent_of_total`, 1 of 3 separates the rounding modes cleanly: with no `round`, or with `_ceil`, it gives 34, and `_floor` gives 33.

`check_param` needs a row for each operator, one passing and one failing at the boundary for the four ordering operators, plus the default when no operator is given. The `_equal` case with "01" against "1" is worth keeping because it fails, which says the comparison is by text and not by number. When a check fails, the error should carry the message as `code`, the expected and actual values, and `class_id_to_fix` of -1. I assert all four together.

`read_config` has several paths. One reads the buffed value (5400 for BoostTime on item 30101), and one reads the raw value when `raw_value` is set (3600). A nested path goes through a fourth key. Then there are the failures: an unknown item, an unknown field, and an unknown section. Each must return `nodata` with the `key` that was missing. When the fourth key is what fails, the key text lists all four parts. `read_model` with only two of its three keys must fail with `nodata` and leave the output name unset. `execute_action` must name the missing class, state or action and run nothing. I check the last part by asserting that ship 21's energy stays at 1.

The queue rules need their own setup. Some actions send at once: server-type commands such as `server_tick` and `process_url`, or any action once thirty are queued. Ordinary user commands like `sorted` only start the queue timer, and `tick` neither sends nor starts the timer. Setting `ignore_immediate_send` makes `process_url` wait for the timer like a user action. A timer test then steps the host clock. The first action at 0.1s starts the timer. Actions added 30s later must not reset it. Nothing is in flight at 59.1s, and at 60.6s a sync is in progress and the timer has stopped. `DontSendActionsTestOnly` drops the batch so no request goes out. Then I wait with `TestHost.StepUntil` until the sync ends and check that the queue is empty.

In the recharge test in the player-job tests, `last_at` is set to 1100 to mean "both recharges done". 1090 is the exact due time of the second one, so setting it to 1090 pins that a recharge counts as finished at its due time. I move the value and reword the comment to match, keeping the same expected energy, recharges and minerals.